The vehicle service work orders (large and small orders, which share one screen) have no test coverage. I want a test that registers a vehicle with a plate, owner and driver, then opens a new order header for each kind and finds the vehicle by its plate, which should fill in the customer and driver. Saving without a driver must be refused; saving with one must succeed. Each list should show only its own kind's order, with the customer, vehicle and serviser named, and editing the header should load the saved order back. This protects order entry from silent regressions.

The existing test helpers cover most of this flow. Glavna gives me the main form, Pokreni opens a screen from a ribbon page button, Klik presses buttons, ZatvoriPoruke closes message boxes and counts them, SacekajDok polls a condition, and Redovi reads grid rows. None of them can work inside a modal dialog, though. SVNaloziZag is opened with ShowDialog from SVNaloziForm, so Klik(n.btnNoviNalog) blocks until the dialog closes. Anything I want to do inside the dialog has to run on the UI thread while it is open.

I plan a generic helper, UDijalogu(Of T As Form), that takes the call that opens the dialog and an action to run on it. A WinForms Timer fires inside the dialog's modal message loop. On a tick it finds the open modal form of type T and runs the action once, guarded by a flag. I need a second timer because the action itself opens modal windows. Pressing btnSnimi without a driver probably shows a message box, which blocks the action inside a nested loop. The second timer closes any modal form that is not a T, one per tick, and counts it, so the helper can return how many messages appeared. Closing only one per tick keeps it from walking a stale list of forms.

Failures inside the action need care. An Assert that throws in a Tick handler would escape into the message loop, not the test, and the dialog would stay open and hang the run. So the helper catches the exception, closes the dialog so ShowDialog returns, and rethrows it afterwards wrapped with the original as the inner exception. Both timers are stopped and disposed in a Using block whatever happens.

Lookups in the header, such as the plate bringing in the customer and driver, or the serviser code, probably run when a field loses focus. Setting Text alone won't trigger them. I plan to call the protected OnLostFocus through reflection, which is narrower than trying to move real focus in a test process that may lack an active window.

The test first saves a vehicle through SVVozila. It fills chassis, colour, make, shape and type, and adds rows for plate SA-123-BC, owner K1 and driver Marko Maric to the grid tables. It expects no messages on save. Then, for each button it checks MyVS is 1 or 2 and that the list starts empty. Inside the dialog it checks the number is "1/" plus the current year, which assumes each kind numbers its orders separately; I should confirm that in the numbering code. It enters the plate and the serviser, clears the driver and saves, expecting a refusal. Then it restores the driver and saves again. Exactly one message should be counted, and the list should reach one row.

A second pass reopens each list to confirm only that kind's single order appears. It checks the KUPAC, AUTO and SERVISER columns, and that editing loads the note and customer back. The expected strings "Volkswagen Golf Golf 8 SA-123-BC" and "Serviser Marko" depend on the seeded make/shape id 1 and serviser S1. I still need to check that seed data, since a mismatch there would look like an order bug. The edit action closes the dialog itself, so no messages are expected there.